After opening the domotic blocks screen from the technology management menu and coming back with Indietro, the block total on the menu does not update; it still shows the old list. The menu total should always match what the blocks screen last listed.

Today the handler that opens the blocks sub-screen hides the menu, shows the form modally, and copies back ListaBlocchiLorroLia and calls UpdateCounters only when ShowDialog returns DialogResult.OK. Its comment says the list is kept on cancel on purpose. But the sub-screen's only way out, Indietro, returns Cancel. So the OK branch never runs, and the total in tbxTotaleBlkSicurezza stays at whatever the menu held before. Keeping the OK check and making the sub-screen return OK would mean changing how that form closes. Since no exit from it is a real cancel, it is simpler to stop checking the result here.

I will call ShowDialog, show the menu again, then always take the sub-screen's list and refresh the counters. The plant search screen has the same pattern with FormImpianto, so I will make it reload regardless of the result as well. A test should open the blocks screen against a database holding two blocks, start the menu with an empty list, leave through btnIndietro_Click, and check that the total reads "2".